The stock rules for products no longer match the domain enums, whose numbers now follow what the database stores. Tipo 5 is the grade parent (pai de grade), whose balance lives in its variations. The rule that decides which products really control stock still treats 5 as an ingredient. It also still uses old names for the "does not control" policy, the sell-by-components composition and the stock movement type. Replenishment and the "already had an entry" filter need to work with the current enums and leave out the right items, or the stock lists come out wrong.

Today `QueControlam` filters out products whose stock policy is `NaoControla`, whose type is `Servico`, `Combo` or `Ingrediente`, and whose composition is `RealECompostoPelosItensAbaixo`. `QueJaTiveramEntrada` and the later block that builds the set of products without balance look for movements of type `TipoMovimentoEstoque.Entrada` or `Devolucao`. The domain now declares `TipoProduto` as Mercadoria = 1, Combo, Servico, Insumo, GradePai, Composicao, FolhaRosto. It also has `PoliticaEstoque` with `NaoControlar` and `ModoComposicao` with `Nenhuma`, `NaVenda`, `Formula`. The names this file uses are gone, and the summary comment's reading of type 5 as an ingredient contradicts the database, where `ck_produtos_tipo` has 5 as the grade parent.

So this is not only a rename. The exclusion of type 5 has to mean "grade parent", because its saldo sits in the variations, the same idea `Produto.ControlaEstoque` follows. I am swapping `Ingrediente` for `GradePai` rather than for `Insumo`. Value 5 is what the old check matched, and the grade parent is the item that has no physical stock of its own. That means `Insumo` (4) is no longer excluded by this filter. The sales path still refuses to sell insumos, but that is a separate rule. The composition check moves to `ModoComposicao.NaVenda`, which is value 1 and matches the "Composicao = 1" note in the comment. `Formula` is not excluded. The doc comment gets rewritten so the tipo 5 bullet describes the grade parent.

For movements I switch to `TipoMovimento.Entrada`/`Devolucao`. The old `TipoMovimento` is now `TipoMovimentoFinanceiro` on the financial side, so the name `TipoMovimento` is free for stock. I still need to check that `MovimentosEstoque.Tipo` is really declared with that enum. Other callers of the old names, such as the avulso item and the sales and return services, are being updated alongside this. A build should catch any that are left.

Tests should pin that `QueControlam` drops `NaoControlar`, `Servico`, `Combo`, `GradePai` and `NaVenda` products and keeps a plain `Mercadoria` and an `Insumo`. `QueJaTiveramEntrada` should keep a product with zero balance that has a `Devolucao` movement, and drop one that has only other movement types.